The system info screen gives no way to see the controller's pulse counts. It shows low- and high-stage details and has "Refrigerant Info..." buttons that open dialogs, but pulse counts can only be checked somewhere else, if at all. Users diagnosing a unit want to open pulse counts straight from this screen, the same way they already open refrigerant info. Please add an entry point on this form that opens a pulse counts view for the currently connected controller. It should be modal, fit the existing button styling and layout, and clean up after itself when closed.

This form is a designer-built WinForms view in the GarsaRex.SysInfo namespace. It has low- and high-stage panels, and each has a "Refrigerant Info..." button. The high-stage one is btnHSRefrigerantInfo, which has TabIndex 29 and is wired to OnClick_HSInfo. That handler follows a simple pattern: it builds a dialog, calls ShowDialog, then calls Dispose. Nothing on the form currently leads to pulse counts, so the need is a new entry point, not a fix for broken behavior.

I'll follow the existing refrigerant-info pattern instead of, say, putting the counts in a new panel on this form. The form is already dense with labels and textboxes across several panels, and pulse counts are a drill-down detail. A modal dialog matches what users already know from this screen. The handler will construct the dialog, passing m_JalreRo, the same object this form already holds. The name m_JalreRo is unclear, but the dialog probably needs it to read the counts from the controller. The handler shows the dialog modally and disposes it afterwards, just like OnClick_HSInfo. I'll add it inside the Event Handlers region next to its siblings.

In InitializeComponent the button needs four things: a field declaration, construction, its properties, and registration in this.Controls. For styling it gets a WhiteSmoke background and a 90×23 size, with the text "Pulse Counts...". I'll place it at (286, 308) and give it TabIndex 30, so tab order continues right after the high-stage refrigerant button. I'll add it directly to the form's Controls rather than to panelHighStage, because pulse counts aren't specific to one stage. Two things still need a look. I need to check that (286, 308) doesn't overlap anything at the form's current size. I also need to check that TabIndex 30 isn't already used by a form-level control. The dialog class itself lives outside this file and must accept m_JalreRo in its constructor, so I'll confirm that signature exists.

Testing is mostly manual, since this is UI wiring. The button should be visible and not clipped at 96 DPI with DPI autoscaling. Clicking it should open the pulse counts dialog modally for the current controller. Closing the dialog should return focus to this form and leave nothing undisposed. Tabbing from the high-stage refrigerant button should land on the new button next.